In the conference form, loading the DTMF profile can fail, but the recorded action result never reflects that. It just keeps its default value. Callers that read the result then can't tell a failed profile load from a successful one, so failures go unnoticed. The result should report the real outcome of the load.

In the else branch for the conference form, the code calls this.conference.LoadDtmfProfile() and uses the returned code only in the if test. When it equals ResponseCode.Ok, the code fills participantDtmf and modratorDtmf from the conference. The return value is never stored in this.actionResult, so that field keeps whatever default it had. That is why a failed load looks the same as a successful one to anything that reads actionResult afterward. The fix is to assign the load's return code to this.actionResult and then branch on the field. That way the check and the reported result always agree.

The fallback behaviour stays the same. On failure the earlier participant and moderator profiles are kept, and only the reported status changes. I still need to check what reads actionResult after this branch, since it may now see non-Ok values on this path for the first time. A test should make LoadDtmfProfile return a non-Ok code and confirm that actionResult holds that code while both profiles stay as they were. A second test should check that on Ok the profiles are updated and actionResult is Ok.